Several test classes carry their own copies of the same small scene-building helpers: a wait loop that runs engine frames, sleeping 1 ms each frame, until a condition holds or 3000 frames pass, and helpers that create a named child object under a parent and add a component to it. The sign-up and password-reset tests, the firmware update tests and the login scene tests each define these privately. They differ slightly in signature, and they drift apart when one is changed. The tests should build their views and wait on them in one shared way, with no change to what any test checks.

This test class builds the sign-up view (ViewRegister) and the reset-password view (ViewResetPassword) by hand. It creates a GameObject for each inspector field and, for all but spriteInput, attaches a UILabel, UIButton or UIInput. It does this through a private generic Part<T>(Transform, string), which parents a new GameObject and adds T. It waits with a private RunUntil that wraps EngineHost.RunUntil, sleeping 1 ms per frame with a 3000-frame cap. The firmware update tests hold identical copies of both helpers. The login tests have a third variant, Child(Transform, string), which returns the bare GameObject. The login tests also build the load manager, UI root, camera and fade screen inline, which other scene tests will probably need as well.

The real need is one shared place for these building blocks, so that every test builds scenes the same way and a timing tweak happens once. I am putting that in a new internal static TestScene class. Its RunUntil keeps the 1 ms default and the 3000-frame cap, and it takes an optional sleep so the game-server round-trip waits can sleep longer against NetworkManager's frame-time timeout. It also gets a Child helper and a Scene helper for the common load-manager/UI-root/fade part. With that in place, this file drops Part, RunUntil and the System.Threading using.

I could move Part<T> over as it is, but I am choosing Child(GameObject, string), which returns the GameObject and lets the caller call AddComponent. One helper then covers both cases. Some fields want a component, and some want a plain GameObject, like spriteInput on the reset view. The old code built spriteInput with two separate lines, and Child now handles it the same way as everything else. Taking a GameObject parent instead of a Transform matches how the login tests already hold their objects. So in OpenRegister and the reset test, the local t becomes view.gameObject.

The hierarchy has to come out the same as before. Each child keeps the exact name and is parented directly under the view object. Each field still gets the same component type. Order matters too, because the view's startup reads these references once frames run. All assignments still happen before the first RunUntil, or before EngineHost.RunFrames(2) in the reset test. The field labalID keeps its odd spelling, since it is the view's own field name.

Every wait switches to TestScene.RunUntil with the default sleep. That covers the text table reaching labelMessage, btnCreate becoming enabled after a code request or a wrong code, the "Your account was created." message, and btnDone becoming active in the reset steps. The behaviour is the same 1 ms sleep and 3000-frame cap as the removed helper, so timing doesn't change for these tests. The firmware and login test files change in the same way to use the shared helpers. The login file uses TestScene.Scene for its common scene part.

No new assertion is needed. The existing tests are the check that nothing changed. Registration must still mail a code and create the account with "wings123". A wrong code must still show "Wrong code." and leave no password. The reset flow must still end with "Password reset complete." If any child name, parent or component type were wrong, the view would fail on a missing reference or time out in RunUntil. So these tests passing unchanged is the thing to confirm.